In the order paging code, the local variable that holds the previous or next order is named `ss`. That is the same name another method in the module uses for a store. This makes the navigation logic harder to read at a glance. Rename it so each variable says what it holds, with no change in behaviour.

In the order-paging method for the previous record and in `OrderNext`, the neighbouring order is fetched with `StoreOrderS.GetPreObject` or `GetNextObject` using the current order's `Id` and `Flag`. It goes into a local called `ss`. If that is null, a message box reports that there is no previous or next record. Otherwise `order` is replaced and `InitOrder` reloads the controls. The logic is fine. The trouble is the name: `ss` is also the parameter name in `ChangeStoreSId`, where it holds a `StoreS` store. The same two letters mean an order in one place and a store in another.

I'll name the locals `preOrder` and `nextOrder` and rename the store parameter in `ChangeStoreSId` to `store` in the same pass. I'm choosing descriptive names over a shared generic one like `other` so each method reads on its own. This is a pure rename, so the null checks, messages and `Flag` scoping stay the same. A test only needs to confirm that paging still stops at each end with the same messages.